The integration tests build the app's AppData services in two separate places. ClientServicesTests has one container, and IBClientTests has a second container with its own options, named HTTP client and data services. The two can drift apart, so a test may run against a setup the app never uses. One test even builds an IBClient from a throwaway provider that it never disposes. I want one shared definition of the AppData service setup, mirroring how MauiProgram registers them, and every test's IBClient should be built on it.

Right now ClientServicesTests.Services builds a ServiceCollection with AppDataApiOptions, the "AppData" HTTP client, the memory cache, IAccountService and AuthSessionService. The private IBClientTests.Services builds a separate collection with the options, the named client, IStoredBarsDataService and IContractDetailsDataService. IBClientTests.NewClient uses the second one. UserDataBundle_RoundTripsThroughTheServer builds its own IBClient from a fresh Services() call. That provider is never disposed and is separate from the one the test later puts under `await using`. Neither container is the whole app setup.

My plan is to make ClientServicesTests.Services the single source. I make it public, document it as the app's AppData services the way MauiProgram registers them, and add the two bar and contract-details data services to it. That needs the LanbeVik.Shared.Interfaces.AppData using. Because the signature takes a Recorder?, Recorder also has to become public. IBClientTests then drops its private builder, and NewClient calls ClientServicesTests.Services(). The bundle test calls IBClientTests.NewClient() instead of wiring up an IBClient itself. I could have gone the other way and kept the builder in IBClientTests, but the ClientServicesTests one already carries the account and auth registrations plus the recorder hook, so it is the better base.

One thing to check is whether the Recorder handler is attached to the "AppData" client whenever a recorder is passed. That pipeline now also serves the bar and contract services, which is fine because NewClient passes none. The existing tests should still pass unchanged. The bundle round trip is the one that proves IBClient resolves its scoped data services from the shared container.